Two decorative effects misbehave. The stone particle emitter is meant to sit under the main camera at the emitter's own depth, but it only lands there when the emitter is at the world origin; anywhere else it is offset. Butterflies are also meant to respect their speed limit, yet at low frame rates they travel much faster than intended. Both should behave correctly regardless of placement and frame rate.

PartSys_StoneParticle_Controller writes the camera's x and y, plus its own transform.position.z, straight into shape.position. The particle shape position is, as far as I understand the module, an offset relative to the system's transform, so a world point there gets added to the emitter's own position. The existing test hides this by putting the stones at x 0 and only checking x and y against the camera, while its expected z of 3 is really the world depth stored as an offset. I'll convert the target point into local space with transform.InverseTransformPoint, not subtract the position by hand, so rotation and scale are handled too. In the test I move the stones to x 1; with the camera at x 4, y 5 the expected local shape position becomes (3, 5, 0). That pins both the x offset and the zero depth offset.

In VFX_Butterfly_controller, TrueTime is 1 at 60 fps. The clamped speed is multiplied by TrueTime and stored, then multiplied again when added to the position, so at 30 fps the butterfly can move well beyond twice the limit per frame. I'll stop scaling the stored speed and correct the comment. The acceleration is still scaled twice, so the drift still depends on frame rate; that is out of scope here. The test steps 30 frames at 1/30 s and checks each move stays within twice speedLimit (0.02), with a small tolerance.